When the ERA download job runs against several clearinghouses and one of them rejects the login (for example an FTP account with a wrong password), the failure should not stop the remaining clearinghouses from being processed. The job history should record that authentication failed for that clearinghouse, and the files from the other clearinghouses should still be downloaded and imported as usual.

The download test sets up an eMedix portal, a DralanoVault vault and a working FTP clearinghouse, runs the job, and checks that one ERA transaction set is imported, that the remote ftp.835 file is removed, and that JobInfo says "Successfully processed 1 files." It never covers a clearinghouse that fails. In production, one misconfigured account would probably throw out of the per-clearinghouse loop and keep the valid ones from running. The job code that loops over clearinghouses and writes JobInfo still needs a look to confirm how it catches a login failure and what it records.

In the test I register a second FTP clearinghouse with the same server, port and path but the password "wrong", placed before the good one. That order matters: if the bad one ran last, it would not show that later clearinghouses keep going. Both share the remote folder, so the good one must still pick up ftp.835 and delete it afterward. I keep the existing assertions: a single transaction set, the file gone, and one file processed. I also assert that JobInfo contains "Authentication failed", so the failure is reported and not silently swallowed.